The StanForD 3.6 harvested production view does not build cleanly. Its partial parts disagree about which production handler type the control holds. The view should always hold and expose the 3.6 handler, one fixed instance, so that loading a file, the summaries and the diagram all work from the same data.

This part of the control declares a readonly productionHandler field and a HarvestedProductionHandler property, both typed with the bare name HarvestedProductionHandler. Another part of the control now brings in using SilviA.ViewModel so it can reach other types it needs. Inside that part, the bare name can then bind to a handler type in SilviA.ViewModel, or become ambiguous, instead of the 3.6 one. I still need to check whether SilviA.ViewModel really has such a type. The property also shares its name with the type, which makes the bare name even harder to read. I will spell the type out as ViewModel.StanForD_v3p6.HarvestedProductionHandler in both places. A using alias would also work, and it touches only this file. Dropping the using is not an option, because LoadFile, SetDataContext and ShowDiagram probably depend on it.

Another part of the class also declared a productionHandler field. That copy has to go, so the field is declared only once, with its initializer. The grid names in the summary code change in that part too. A test should build the control, load a 3.6 file, and check two things: the DataContext is the same object the HarvestedProductionHandler property returns, and the diagram window receives that same instance.